MainForm is about to start saving its dock layout and every tab's data to a state file when it closes, and loading that file back when it opens. After that, tests that open a MainForm will affect each other through the state file. A console tab also changes global things the test runner relies on. Each UI test needs to start from a clean slate, so results don't depend on test order.

The test helper `Ui.Run` marshals each test body onto a shared UI thread and reports back any exception. Nothing resets the state between tests. Once MainForm restores from `GlobalVariable.BRIRIBEXStateFile` on Load and writes it on FormClosing, a test that closes a form leaves a layout behind, and the next MainForm reopens those tabs. So I delete that file before each body runs. Test order then stops mattering, and the layout tests can still check the file within a single run.

After the body, I dispose every form still listed in `Application.OpenForms`, whether the body passed or threw. Tests that forget to close a form would otherwise leave it on the shared thread. I then force a GC and wait for finalizers, so teardown happens now while the message loop is still alive, rather than later on a finalizer thread. A console tab probably redirects `Console.Out`, adds a trace listener and changes the working folder. So I capture the original `Console.Out` and `Environment.CurrentDirectory` once, in static fields, and put them back after every test. I also remove trace listeners whose declaring type is named `ConsoleContent`. Matching by that name is a bit loose, but it avoids needing access to the listener type itself. A test should show that tabs come back after a restart, and that a fresh test starts empty.